When a caller creates a context through CrmContextFactory.Instance.CreateContext(), the context's name, which is used to label its log records, comes out as the factory method instead of the caller. Logs should carry the real calling method's full name so that entries can be traced back to the code that made them.

The ExternalServiceContext constructor takes StackFrame(1) as the caller and builds _name from that method's declaring type and name. That works only when user code calls the constructor directly. When a context factory in this same assembly sits between them, frame 1 is the factory, so every context created through CrmContextFactory is logged under the factory's name. I will walk a StackTrace starting at frame 1 and take the first method whose DeclaringType is non-null and whose assembly differs from typeof(ExternalServiceContext).Assembly. This skips any number of factory layers, not just one, so I don't have to adjust a fixed frame offset whenever the wrapping changes. The null check covers dynamic methods. The existing caveat about inlining still applies. If a context is ever created entirely from inside this assembly, First throws, and that probably deserves a look.

A test should create a context through CrmContextFactory.Instance.CreateContext(), trace a message, and assert that the resulting ace_contextlog record's ace_name equals the test class's full name plus the test method's name. System.Linq has to be imported for the Select and First calls.